In the multi-select tree, Ctrl+clicking the node that is currently the tree's own selected node does not take it out of the selection. It remains in the selected set even though the user asked to deselect it. Ctrl+click should toggle it off like any other selected node, so the selection matches what the user did.

On a left mouse-down over a node that is natively selected, the handler checks for Ctrl alone. If the node is already in m_selectedNodes and is not at m_skipSelLevel, it only sets SelectedNode to null and returns. As the comment notes, NodeMouseClick is then not raised. So whatever deselection path normally handles Ctrl+click probably never runs for this node, and the node stays in m_selectedNodes. It likely also keeps its highlight.

I have to do the deselection right here. Calling m_selectedNodes.Remove on its own is not enough, because the highlighting probably comes from DeselectNodes and SelectNodes. So I clear the current highlight with DeselectNodes, remove the node, then repaint the remaining set with SelectNodes before nulling SelectedNode. Plain clicks, and nodes at m_skipSelLevel, still skip this branch. A test should Ctrl+click the natively selected node in a multi-node selection. It should then check that the node is gone from the collection and no longer highlighted, while the other nodes stay selected.